In Sabre imports, a time written as 2400 ends up at midnight at the start of the segment's date instead of the end. An arrival meant for the end of a day therefore lands nearly a day early. The parsed date should be the following day's midnight.

The date parser in this method swaps any time string containing "2400" for "0000" so that DateTime.TryParse accepts it. It then loops over candidate dates and returns the first one that parses and satisfies the fileDate / not-before-dateTime condition. The swap loses meaning. 2400 means the end of the stated day, but 0000 on that date is its start, so the result is 24 hours too early. It could even come before the start time it should follow.

The smallest fix keeps the existing substitution, since the parser still needs a valid hour. I will remember in a local flag that the input was 2400, then add one day to the parsed result just before returning it. The date filtering inside the loop still compares the unshifted date, so which candidate gets picked does not change. Only the returned value moves forward. A test should check that 2400 on a given date comes back as midnight of the next day, and that other times do not change.